Feedback uploads break or arrive garbled when the user's text contains characters such as &, =, ?, #, spaces, or non-ASCII letters, because the values go into the query string raw. Each field should reach the feedback service exactly as typed.

The URL property picks the sandbox or product endpoint, depending on ApiBase.IsPre or IsSandbox. It then fills the para template with _id, _email, _content, _title, _product, _version and _platform through string.Format, with no encoding at all. A content string containing "&title=x" therefore injects a parameter. A '#' truncates the query. Spaces and multibyte text depend on how the request layer happens to handle them. A null field just becomes an empty slot.

I'll escape every value with Uri.EscapeDataString before formatting, using Array.ConvertAll so the seven arguments stay in their original order, and map null to empty, because EscapeDataString throws on null. I prefer EscapeDataString to HttpUtility.UrlEncode because it needs no System.Web reference and encodes spaces as %20. Very long content could hit the escape length limit on older frameworks, so that probably needs a look. A test should build the URL with '&', '=', '#', Chinese text and a null field, and check that the parameters parse back unchanged.